The bottom-row attracter formation is placed using screen-size-dependent coordinates, so its spawn and resting positions shift with the device's aspect ratio and resolution. It should appear at the same fixed world positions on every screen, consistent and predictable for level design.

Right now AttracterOnBottomBase builds its AttractersInRowConfig from ScreenHelpers. SpawnPoint takes its x from MiddleRightSpawnPoint, and both SpawnPoint and StaticPoint take their y from WorldSize.y multiplied by a RowY fraction of -0.7. The row's vertical placement and its entry point therefore depend on whatever the current world size works out to. That means different screens put the row at different heights and start it at different distances.

I'll make RowY an absolute world-space y of -3.5 and hard-code the spawn x at 12. The ScreenHelpers import then becomes unused and can go. The offsets and BaseSpeed stay as they are. I'd rather use fixed coordinates than retune the multiplier, because any multiplier still scales with the screen. The risk is that on a very wide or short display, x = 12 or y = -3.5 might land on-screen or off the visible area. That depends on the camera setup and still needs a look. A test should check that the configured SpawnPoint and StaticPoint equal the fixed vectors no matter what the screen reports.